The OK/Cancel buttons on the Operations dialog and the login dialog look different from the buttons on the PopBox message box. They have no bold 16-pixel font and no name. All framework dialogs should show the same large buttons so the touch-style UI looks and behaves consistently.

In this Operations form, a private AddButton helper builds each button. It sets the text, DialogResult, location and a 100×50 size, then adds the button to Controls. The login form has its own AddButton, with a fixed top of 140. PopBox builds its buttons inline and, unlike the other two, sets a Name of "Btn" plus the result and a bold Microsoft Sans Serif 16px font. Three copies have already drifted apart, which is why the styling differs. Tweaking each AddButton to add the font would only keep three copies in sync by hand.

Instead I'll pull PopBox's loop body out into an internal static DialogButton(result, text, location) that returns the button. Each form then adds what it returns, and both private AddButton methods go away. The locations stay as they are: 320,10 and 320,70 here, and 240/350 at top 140 in the login form. A test should check that the OK and Cancel buttons carry the right DialogResult, the 100×50 size, the bold font and the names BtnOK and BtnCancel.